In the EditorInput classes, the private cleanup helper that Dispose(bool) calls is named empty(). The name reads like a query asking "is it empty?" and hides that the method tears the object down. Give this dispose-time cleanup a name that says what it does, and use it the same way in every class that has it.

In this class, empty() sets mIds and mSelSetService to null. The dispose path calls it inside a try/finally, and the doc comment on Count names it as the point after which Count throws. The same private helper exists in the event-args classes and in other EditorInput types. In some it does nothing, and in one it throws NotImplementedYet. Each of those classes calls it from Dispose(bool) when disposing is true. The name empty() looks like a state check, not a teardown step, so I want one descriptive name, DisposeConcrete, everywhere.

I am renaming the method instead of inlining its body into Dispose(bool). That keeps the existing try/finally structure, and the other classes keep a matching hook. Every call site and the Count doc comment have to follow the rename. Behaviour must not change, so Count should still throw after disposal. While I'm in the event-args files, I'll also give the native pointer parameters readable type names, since those names are just as unclear.